The static flag on ShowroomPanel that marks when a showroom dialog (a transfer, a quick edit, the Exif editor) is working on files is named `azo`. The name says nothing about its purpose, so every place that sets or reads it is hard to follow. The flag should carry a name that states what it means.

Today `ShowroomPanel.azo` is a public static bool whose doc comment says it is true while a showroom dialog works on files. ProcessDrop sets it to true at the start, sets it back to false on the early return when `GetDestinationBoard()` is null, and sets it false again at the end. The quick-edit and Exif-edit handlers bracket their work the same way. None of that needs to change. The only problem is the name, which is opaque and makes every call site lean on that comment. I'm renaming the field to `WorkingOnFiles` so it matches the documented meaning. I'm keeping it a plain static field rather than a property or a reset wrapper, so the change stays a pure rename with no change in behaviour.

Because the field is public, every reference has to change together: the drop handling here, ApplyQuickEdit, OnThumbnailExifEditClick, and the declaration itself. Readers of the flag probably exist elsewhere in the project and still need a search, or the build breaks. The early-return path in ProcessDrop must still clear the flag. A build plus a check that the flag goes true, then false, around a drop with a null destination would cover it.